The search screen's test suite covers searching and function-key availability, but it never drives the item dialog that opens when a result row is double-clicked, and it never checks plain keyboard navigation. We want coverage showing three behaviours. Pressing F11 in the item dialog writes the edited stock figures back to the main grid row and clears its printed mark. Pressing F8 opens the image viewer for the selected maker and part number. Pressing Enter on the maker field moves focus to the part-number field. These are everyday operator paths, and regressions in them would otherwise go unnoticed.

The existing tests in SearchTests run inside WithProgram, use Search to fill the criteria, and assert on function-key enablement through CntFP.mcntFPintF_FUNC. Nothing exercises FrmH8202MT_Item, the dialog opened by double-clicking a row, so its F11 write-back and F8 viewer launch are untested. Because the dialog is modal, I cannot call DoubleClickRow and then poke at the form afterwards. Instead I register a WhenOpen callback first. It waits until the dialog is up and its key is enabled (CntFP1.mcntFPintF_FUNC(11) or (8)), returns False until then so it keeps polling, and does its work only once that holds.

For F11, I take the DataRow from gdtbMain using MainRow before opening the dialog, so I can index the clicked row by identity rather than guess its position. In the dialog I set txtSIIRESU to 7, call SubITEM_COMPUTE so the derived values update, and press F11. After the dialog closes I assert on SIIRESUU, DATA00, SUMI, DATA02 and SUMIX together. Asserting them in a single comparison covers both the written quantities and the cleared printed mark. The expected values 3 and 0 come from the seeded data for "A-100" BLK L, so I should re-check that fixture.

For F8, the viewer is a second modal form, so I nest another WhenOpen inside the first callback. It captures mintMAKER and mstrHINBAN from frmH8410MT and closes the viewer. After pressing F8 I call cntFkey_Down_Chk(3) on the dialog, probably to close it or release the key state so the test can finish; that needs a look. The search for "102"/"D-400" is run with no third criterion, and I double-click row 0. For Enter, I activate the form, focus txtMAKER, pump messages, press Enter, and assert that ActiveControl is cbHinban. This pins down the tab order.